Inside ReviewApp, the line that loads the saved rate state casts to the fully qualified nested enum `ReviewApp.RateState`. The rest of the line already uses the short `RateState` name. This redundant qualification is inconsistent and noisy. The load code should read uniformly with the surrounding code, with no change in behaviour.

The load routine reads several values from SaveLoad: lastVersion, ratedVersions, rateState and firstRanHour. For rateState it calls SaveLoad.GetInt with the default `(int)RateState.VersionNotYetRated` and then casts the result to `ReviewApp.RateState`. The code runs inside ReviewApp, so the bare `RateState` already resolves to that nested enum, and the default argument on the same line uses it unqualified. The prefix is redundant and mismatched within a single statement. I'm dropping it so both halves read the same.

This is purely cosmetic. The cast targets the same type, the stored integer and the default are untouched, and the surrounding reads stay as they are. The one thing to watch is a possible clash: if some other type named `RateState` were in scope, the short name could bind differently. The default argument already compiles with the short name, though, so resolution is settled. No test can distinguish the two forms. A save/load round trip of rateState passing is sufficient.